The slide master pane currently identifies itself as a handout master pane. So any code that asks whether the active pane is a handout master gets a false yes while the slide master is being edited. The slide master pane should be recognisable as its own kind of pane.

Right now SlideMasterPane derives from ActivatablePane and implements IHandoutMasterPane. Its own IsSamePane override compensates for that, since it only matches other SlideMasterPane instances. The comment says this holds "despite the shared interface." Identity comparison is therefore fine. The problem is type checks elsewhere. Anything that tests a pane against IHandoutMasterPane will treat the slide master as a handout master. That probably means contextual UI or commands meant for handout editing, which would then trigger during slide master editing.

I could keep the interface and add checks against the concrete type wherever it matters. That spreads the workaround around, though. It's cleaner to give the slide master its own ISlideMasterPane interface and implement that instead. The interface has to be declared in another file. I also need to look at consumers that currently rely on IHandoutMasterPane and decide whether any of them really meant to include the slide master. If so, those should test ISlideMasterPane as well. IsSamePane stays as it is, and its comment drops the "despite" remark. Tests should pin down two things: a SlideMasterPane is an ISlideMasterPane and not an IHandoutMasterPane, and IsSamePane still rejects a HandoutMasterPane.